The ear-rating and diagnosis logic that compares a test's ear scores and ear-advantage percentage against the loaded norm limits is cluttered with conversions that add nothing. They make the strict comparisons harder to read and check against the rules described in the comment above them. The small handler that opens the calibration window is also more verbose than it needs to be. I want both places tidied so the rules read plainly. Every diagnosis, ear rating and ear-advantage rating must come out exactly as it does today, including when a score sits exactly on a limit.

The rating block compares evaluateThisEarScore against _norm.LowDomEar, evaluateOtherEarScore against _norm.LowNonDomEar, and test.EarAdvantagePercentage against _norm.HighEarAdv. Each norm value is wrapped in an explicit (decimal) cast. The same ear-advantage cast appears again when score.EarAdvantageRating is set. These comparisons decide the diagnosis: AMBDD, INC, AMB and the others, plus the Abnormal and Normal ratings. That makes it the part of the file where readability matters most, and where the noise of repeated casts gets in the way of checking the logic against the comment.

The casts are probably redundant. As I understand the norm type, these limits are already decimal, or at least convert to decimal implicitly. I still want to confirm that against the norm class before removing anything. The compiler backs this up. If a limit were a double, dropping the cast would turn the comparison into decimal versus double, which C# rejects. So if the file builds unchanged without the casts, the conversion was either a no-op or one the compiler already does implicitly. In both cases the comparison is numerically identical. That is the main reason I am comfortable removing the casts rather than, say, keeping them and adding comments. I am also not introducing local variables for the three limits, since that would spread the change further than a pure cleanup warrants.

The edge case that matters is the boundary. The comment says the comparisons are strict, so a score equal to a limit counts as within it. I leave every < and > exactly as it is. Only the operand's spelling changes, so a score equal to LowDomEar or LowNonDomEar stays not-low, and an ear advantage equal to HighEarAdv stays Normal. I am not touching the nesting of the branches or which diagnosis each one assigns. The same goes for how LeftRating and RightRating are picked from the advantaged ear.

The btnCalibrate_Click handler builds a CalibrateForm into a local, leaves a blank line, and then calls Show on it. The local is never used again, so constructing the form and showing it in one expression says the same thing. It is still a modeless Show, not ShowDialog, so the calling form's behaviour doesn't change.

Nothing else should need editing. No signatures change and no new members appear, so callers of the rating method and the click wiring stay as they are. If the norm limits turn out not to be decimal-compatible, the build will fail, and I would stop and rethink rather than add a different conversion.

For tests, I want to pin down the boundary behaviour, because that is where a silent type or rounding change would show up. One case should have the advantaged-ear score exactly at LowDomEar and expect a non-Abnormal rating. Another should have the other-ear score exactly at LowNonDomEar, and a third should have the ear advantage exactly at HighEarAdv and expect Normal and no AMB. I would add one case just below or above each limit for every branch, checking Diagnosis, LeftRating, RightRating and EarAdvantageRating together. The calibrate button only needs a quick manual check that the window still opens.